The key-field check on the miscellaneous transaction screen carries its own copy of the compulsory-field logic. It parses the XML, loops over the header fields, appends a V002 message for each blank one and builds the "-1"/"0" result itself. The project already has a shared way to run a compulsory check on a table's fields, and this copy can drift from it. I want this validation to use the shared path so it behaves like the other screens. The rules stay the same: BusnDt is always required, and FASTxnID is required unless the operation tag is N.

Today FnKeyFiledValdtion calls objXMLMsg.FuncGetXMLString to get the entity collections and the dataset. It reads evOprtnTag from the collections through a fresh clsWELNONOGEN instance. It then builds a list that starts with BusnDt and adds FASTxnID when the tag is not N, and checks each field in row 0 of INT_tMiscTxnHdr, appending a V002 through FnAppendV002 when the value is blank. FnRtnResult finally returns {"-1", XMLStr, ""} when there are no messages. Otherwise it returns {"0", rebuilt XML with messages, ""}. All of this is what a generic compulsory check does, so it belongs in the shared helper and not in this class.

My plan is to choose the field array up front, {"BusnDt"} for tag N and {"BusnDt", "FASTxnID"} for any other tag. I read the tag straight from the XML string with clsXMLMessage.GetTagValue rather than parsing everything first. Then I hand the XML, the table name, the fields, ScrXmlCaption and ScrXmlSchema to FnChkCompulsory. Once nothing calls FnAppendV002 and FnRtnResult, I drop them. I still need to confirm that FnChkCompulsory returns the same three-element shape and the same V002 text and caption, probably through the same FnReadCaption lookup. I also need to check whether objXMLMsg and objTTDepr are still used elsewhere in this class.

The edge cases are around the tag. Reading it from the raw XML rather than the parsed collection has to give the same answer when the tag is missing or empty, which here means it is treated as not N and FASTxnID is required. Tests should cover four cases. With tag N and a blank BusnDt, there is exactly one V002 and a "0" result. With another tag and both fields blank, there are two V002 messages. With both fields filled, the result is "-1" and the input XML comes back unchanged. A field holding only whitespace still counts as blank.